In the flight setup code, the ride component is held in a local called `r2`. The name says nothing about what it holds, and it makes the block that fills in the flight's target, the camps it passes over, its heading, pace and phase hard to read. Give it a name that says what it is. Other numbered throwaway names in the project get the same clean-up. Behaviour must not change.

At the moment the method gets the `FlightRide` component from `ride` and stores it in `r2`. It then sets the animator, target, destination name and overflown camps, and pads `_overNames` with "a camp" until its count reaches the count of `_over`. After that it sets `_next` to 0, works out the flat heading from the player to `Aim`, clamps pace between 0.2 and 1, and sets phase to `Ascend`. It assigns the component to `Active` and builds the centre message. None of that logic needs to change. Only the local's name is poor, because the "2" suffix suggests there is a first one. The clearest name is `flight`, since the type is `FlightRide` and the value is the flight being set up. I avoid `ride`, which already names the object the component comes from.

It is a purely local rename, so nothing outside the method refers to it. I have to catch every use, including the ones inside the conditional message expression and the `string.Join` call, and `Active = ...`. Other files have the same kind of numbered locals (`g2`, `cap2`, `picked2`, `old0`, `market2`, `at2`), so I rename those as well to keep the project consistent. No new test is needed. The existing behaviour, including the message text and the "a camp" padding, should come out identical, and a clean build confirms no reference was missed.